The business-partner adapters for SAP Business One are missing two things. First, there is no type for the partner kind (OCRD.CardType): customer, supplier or lead. Callers have to compare raw characters. Second, nothing reads contact persons (OCPR), so there is no way to get a partner's contacts, their e-mail and whether they are active. The fiscal-ID (CRD7) and address (CRD1) adapters also cannot be built already pointing at a given company database, unlike what the other adapters are getting. Callers need all of this to work against a specific company DB cleanly.

Right now this file defines the address-type enum, the OCRD `BusinessPartner` adapter, and `BusinessPartnerFiscalID` (CRD7) and `BusinessPartnerAddress` (CRD1). The last two have only a parameterless constructor that passes the table name to `TableAdapter`. To read them from a particular company database, a caller has to build the object and then set `DBName` by hand. `Administration`, `Usage`, `County` and `Country` are getting a `(string companyDb)` constructor that chains to `this()` and sets `DBName`. I want the fiscal-ID and address classes to match, so a helper can write `new BusinessPartnerAddress(companyDb)` the same way.

For CardType I'm adding an enum whose values are the char codes 'C', 'S' and 'L', following what `ItemTreeType` does in the product-tree file. That lets a column value be cast straight from its first character. I'm also adding aliases (Customer/cCustomer/eCustomer, Supplier/cSupplier/eSupplier, Lead/cLid). These let code written in the style of the DI API's BoCardTypes names, or with either prefix, compile against it. Because the aliases share underlying values, `ToString()` on one of these values may give any of its names, which is unspecified in C#. Anything that needs a label should format the char, not the enum name. I'm not changing `BusinessPartner`'s CardType property here; whether it should expose the enum still needs a look.

The contact adapter maps OCPR with CntctCode as the int key, plus CardCode, Name, E_MailL and Active, and it has both constructors like the others. I'm deliberately exposing activity as `IsActive()` returning true unless the column is exactly "N". A null or empty Active value then counts as active, and so does any value other than "N". An alternative would be to reuse `YesNoClass.ToYesNo` as `Administration` does. But I don't know how that handles empty input, and for filtering contacts I'd rather treat missing data as active. The field sizes (15, 50, 100, 1) should be checked against the B1 schema; the E_MailL name is unusual but is what OCPR uses. `B1Helper.GetAll` becoming an extension on the company string means `companyDb.GetAll<BusinessPartnerContact>(...)` should work because the class has a public parameterless constructor.

A test should check three things. First, each new constructor sets `DBName` to the given value. Second, casting 'C', 'S' and 'L' yields Customer, Supplier and Lead, and the aliases compare equal. Third, `IsActive()` returns false only for "N", and true for "Y" and for an empty value.